The generated base classes, such as cBaseJudgeDocketHighlights, only reach FENRIZA.SharedRemoting through the ElvaRo alias. Nothing from that namespace is in plain scope, so the classes cannot use its shared members and interfaces unqualified. Please bring the namespace into scope directly in this file, as in the other generated base classes like cBaseHoliday, keeping the class's base type and constructor behaviour unchanged.

Right now the file imports FENRIZA.SharedRemoting only as the alias ElvaRo. cBaseJudgeDocketHighlights inherits ElvaRo.FENRIZABaseClassCollection(Of cJudgeDocketHighlight), and its constructor takes an ElvaRo.FENRIZADataBase. An alias import brings no member of the namespace into scope. The shared library now offers module-level members such as Global_ClassParent and DataBase_Parent in FENRIZACollectionGlobals, plus interfaces like IPTGRow, and this class cannot name them without spelling out the prefix. So I replace the alias with a plain Imports FENRIZA.SharedRemoting, the same way cBaseHoliday does.

Removing the alias means every ElvaRo reference must go, or the file will not compile. For the base type and the constructor parameter I write the full FENRIZA.SharedRemoting name instead of the short name. A project type that happens to share a name with something newly in scope could otherwise make those references ambiguous, and the full name keeps them pinned. I still need to look for other ElvaRo uses further down the file. The constructor body stays as it is: MyBase.New(pDB) still runs, and the shared global is still treated like none. A test should check that the project builds, with no ambiguous-name errors in the file, and that a collection built with the shared global still follows GlobalsShared.